Launching the game and going from the title screen to the map can change the player's save. Restocked items, capacity upgrades and the zombie kill count should all be exactly as they were before the launch. Players should never lose progress just by starting the game.

When SaveData loads from PlayerPrefs, it assigns the lives count through the Lives property. That setter saves, and at that point the load is only half done: credits are read, but CapacityUpgrades, mZombiesKilled and whatever loads after them are not. The saved state can therefore probably write defaults over keys such as "capacityUpgrades" and "totalZombiesKilled". The existing comment also warns that the setter can rewrite "nextLife" if a maximum is already in memory. I could reorder the load so lives come last, but the setter would still save and still touch "nextLife". Loading is not a player action, so I'll assign the backing field mLives directly and leave the setter for real changes to lives.

The test needs a real relaunch so that the in-memory state starts fresh. It should restock from Settings, record the item quantities, and put non-zero values straight into "capacityUpgrades" and "totalZombiesKilled". Then it restarts the harness, boots, presses Play and waits for Overworld. After that it asserts that the item quantities, the saved packages (just "Master") and both counters are unchanged.